Spent energy should refill at one per 600 seconds since the last restore, counting the time the game was closed, up to a cap of 8. After a restart the player should get every energy they waited for, and keep any partial wait toward the next one. Otherwise players lose progress they waited for.

I need to check how the energy code handles a restart. The regeneration logic probably works from a stored restore time, read through UserData.GetLastRestoreTime and SetLastRestoreTime and kept under "LAST_ENERGY_TIME". If a start credits the elapsed intervals but then sets that time to now, the part of an interval already waited for is lost. The fix I intend is to move the restore time forward by whole intervals only. When energy reaches 8, I clear the key so that time spent at the cap cannot build up into credit later.

The test in PlayTests restarts with saved data after backdating the restore time. It pins two cases. With 0 energy and 25 minutes elapsed, energy becomes 2 and the last restore sits about 300 seconds back. I allow a ±130 second window because a start takes time. Starting a level then shows 第1关 and spends one energy. With 3 energy and 600 minutes elapsed, the cap holds energy at 8 and "LAST_ENERGY_TIME" is gone.